Cross-correlating one set of EKG templates against a different set gives wrong values. The inner product uses only this object's own zero-mean templates. The normalization reads diagonal entries of a rectangular matrix, which is meaningless and can run out of range when the two sets differ in size. The result should be the normalized correlation of each of this object's templates with each template of the other set.

The method builds a rectangular `DistanceArray` sized `lastTemplateIndex` by `temp.lastTemplateIndex`, and it zero-means this object's templates into `zmData`. But the product it accumulates is `zmData.templateArray[i]` times `zmData.templateArray[j]`, so it correlates our own templates with each other and never looks at `temp` except for the loop bound. The normalization divides by the square root of `corr.array[i,i]*corr.array[j,j]`. In a rectangular matrix those are not autocorrelations, and when the two counts differ, `j` or `i` can exceed the other dimension. My fix is to zero-mean `temp`'s templates into their own `EkgTemplate` and correlate against that. For the denominator I take the mean of the squared zero-mean samples of each template directly, using `square().mean()`, instead of reusing matrix entries. That is the variance-style term that matches `corrSum/numberOfSamples`.

The sample loop still runs over `templateArray[0].numberOfSamples`, so both sets need equal template lengths. A template that is flat after zero-meaning gives a zero denominator, and that case is left as it is. `medianNoDiagonal` on the rectangular result must skip only `min(rows, cols)` diagonal entries, so its sizing changes too. A test should check that a template correlated against an identical copy in the other set gives 1. It should also use unequal set sizes, to confirm there is no index fault and that the values are symmetric with the argument order swapped.